The drive type tests and the settings tests each carry their own copy of the same setup and teardown, which moves each test into a fresh temp working directory. Any further test touching the working directory would need a third copy. That temp-folder handling should live in one shared place.

DriveTypeTests and SettingsTests are both in the "WorkingDirectory" collection and each implements IDisposable by hand. Each keeps the old directory and a freshly created temp subdirectory in fields. The constructor switches the current directory to the temp folder, and Dispose switches back and deletes the folder recursively. The two copies match exactly, apart from the doc comment explaining why. I'll move the fields, the constructor and Dispose into an abstract base class with a protected constructor, and have both test classes derive from it.

xUnit builds a new test class instance for every test, so the base constructor still runs once per test and each test still gets its own folder. I'll leave [Collection("WorkingDirectory")] on each derived class rather than on the base. The test classes then no longer need System, and SettingsTests no longer needs System.IO, so those usings can go. No new test is needed. The existing drive and settings tests should keep passing, which shows the working directory is still isolated and restored.